The managed SQL*Plus engine does not yet run scripts that call other scripts, spool their output, or prompt the user. Scripts that use `@file`, `@@file` or `START file` with arguments, `SPOOL file … SPOOL OFF`, or `ACCEPT var PROMPT '…'` do not behave the way they do in SQL*Plus. These are everyday commands in real deployment scripts, so those scripts currently break or silently skip steps. The goal is SQL*Plus-compatible behavior. Arguments should be substituted as &1, &2 and so on. The spooled file should capture both messages and query rows until the spool is turned off. The answer to ACCEPT should be requested from the client and become a substitution variable.

The language-server tests start an OracleSQLPlusIntegrator against a temporary TNS_ADMIN directory and check what a RecordingClient receives. The command factory maps subtypes such as WHENEVER, VARIABLE and PRINT to command classes. The new command classes are being added in another file, and the AT, ATNESTED, START, SPOOL, ACCEPT and DISCONNECT subtypes are being routed to them. What is missing here is coverage that drives these commands end to end through ExecuteScript.

The nested script has to live somewhere predictable. The start command resolves `@` relative to the session's BaseDirectory, and falls back to the current directory when that is null. Presumably the base directory ends up as the temp directory the test builds, so I keep that path in a static StartDirectory inside Start() and write second.sql and read out.txt from it. I should check that BaseDirectory really is set to tnsAdmin in this setup. If it isn't, both the file lookup and the relative spool path will go somewhere else. A static field is a little crude, but it avoids changing Start()'s tuple signature, which the other tests destructure.

For the @ test I want one script that exercises argument definition, nested execution, spool capture and spool termination. second.sql prompts "in second &1" and selects an employee by &1, and I call it with 100. The client should see the two prompts in order, and a single data result whose first cell is King. The spooled file must contain the prompt text, which comes through WriteToOutputWindow's append. It must also contain the query row, which is written via SaveQueryResultAsync to SpoolFile. Finally, the file must not contain "after", which proves SPOOL OFF clears SpoolFile before the final prompt runs.

For ACCEPT I set the recording client's Answer to "Seattle" and run `accept city char prompt 'City? '` followed by `prompt &city`. The test asserts that exactly one script/userinputRequired event was sent, and that its first input variable carries the prompt text verbatim, trailing space included. It then checks that the only output message is the substituted answer. That pins down two things: the round trip through the client, and the answer being defined as a substitution variable.